The host screen and save-game tests fill in matchmaking and direct-connect server entries with private-network addresses in the 10.x and 192.168.x ranges. These look like real machines on someone's LAN. The tests should use loopback-range addresses so the fixtures never point at a host that might exist on a developer's or CI network.

In HostScreenTests, the test types an address into the personal matchmaking slot 2 input. It clicks the button and then asserts that the value ends up in scriptSaveGameManager.sm_myMatchMakingServerList[2] and in scriptNetworkManager.sm_personalMatchMakingServers[2].m_mmsIP. That value is currently 10.0.0.7. SaveGameTests builds its lists from "10.0." + k + "." + i for matchmaking and "192.168." + k + "." + i for direct connect. Both are private LAN ranges, so if anything in the flow ever tries to reach them, it could hit a real machine. Switching to 127.x keeps the dotted-quad shape and the per-slot variation, and it stays inside loopback.

I will use 127.0.0.7 in the host screen test and change both assertions to match. In the save-game fixture, matchmaking moves to 127.0.k.i and direct connect to 127.1.k.i, so the two lists stay distinguishable. The expected 10.0.1.2 becomes 127.0.1.2. The save round-trip assertion compares against lines produced by the same fixture, so it probably needs no edit. It is still worth checking whether any stored expected save text elsewhere hardcodes the old addresses.